Values in a conversion options file are not applied exactly as written. A note prefix with a trailing space (such as "NB: ") loses the space, and a file header ending in a newline loses the newline. In addition, turning on target-typed `new` in the options file does not seem to change the output. Users need each setting honoured verbatim so the converted C# looks the way they configured it.

When the options file is loaded, `_g3508` walks every leaf element of the XML and passes each one to `SetOptions.Set` with `element.Value.Trim()`. That trim strips whitespace that matters. "NB: " becomes "NB:", and the header's closing newline disappears, so the header runs straight into the converted code. I'll stop trimming at the loader and pass `element.Value` unchanged. I could instead trim only certain option names, but the loader has no knowledge of which values are whitespace-sensitive, so that rule belongs per option, if anywhere. The edge case to check is whether `SetOptions.Set` still parses boolean or numeric values that arrive with surrounding whitespace. That needs a look, because values are now passed untrimmed.

The target-typed `new` setting has a separate cause. The line converter gates its rewrite on `Options._g373._g375`, which is probably not the field the options file sets. I'll switch that check to `Options.SharedOptions.UseTargetTypedNew`.

I'll add a console-level test that writes a VB file and an options file into a fresh temp folder. The VB file has a static local and a field initialised with a constructor call. The test runs `InitializeConsoleApp` and `ConvertAsync`, then asserts three things about the output: it starts with "// Header line\n", it contains the static-local note prefixed "//NB: ", and it contains "private List<string> items = new();". In a finally block the test resets `_importedOptions` through reflection and calls `_g3508._g3514()`, whose name is unclear but which probably resets the shared options so later tests see defaults.